Pooled projectiles such as arrows and thrown daggers keep their velocity from earlier flights. Each reuse adds a new push on top of that leftover velocity, so they fly faster every time. Every launch should start from rest and behave the same as the first one.

In ShootObject, the launch code computes UpPow and then applies the horizontal push, which depends on isLeft, followed by an upward AddForce. A comment near that AddForce says pooled objects keep velocity from before, so the force adds to whatever is left over. ThrowDagger's OnEnable has the same problem: it only calls AddForce. I could clear velocity at each place where a projectile is deactivated, such as timeout, ground or hero contact. But there are several of those paths, and zeroing the Rigidbody2D velocity at launch covers all of them at once. The zeroing has to come before every push, including the horizontal one, not just before the upward force. I also drop the stale comment.

For the hero test, I set ShotPow to 500 on the arrow. The same pooled arrow is already launched three times there, ending on timeout, on the ground and on the hero. After the third launch, the velocity should equal what one push from rest gives, which I expect to be (10, 0). The combat test gets a matching check that a rethrown dagger's x velocity is -40.